When a global device search finds the scanned device, the matching candidate is copied with an extension-style DeepCopy call on the result of the lookup. The copy should go through the shared cloning helper used elsewhere. When nothing matches, match should simply stay null for the existing check.

Today each search response is scanned in order. The first candidate whose Manufacturer and DeviceModel equal the scanned device's Manufacturer and ModelName wins, using ordinal, case-sensitive comparisons. The code then calls DeepCopy<PublicDeviceSearchMatch>() directly on the FirstOrDefault result and assigns it to match. That extension-style call hides the fact that the receiver can be null. It also ties this view model to an extension that is probably not the cloning entry point the rest of the add-device code now uses. The sibling file is gaining a using for the WFM.Silverlight.Data namespace, probably for the same helper.

I'll keep the predicate exactly as it is and wrap the lookup in CloneUtils.DeepCopy, letting the type be inferred. I still need to confirm that CloneUtils.DeepCopy returns null for a null input, because the "if (match != null)" branch depends on it. A test should cover three cases:
- no candidate matches: match ends up null and nothing throws;
- a candidate matches: match is an equal but separate object;
- case differs in Manufacturer or DeviceModel: the candidate is still not selected.